SendPacket exposes the server-type value and the saved login data under the opaque names `dia` and `dic`. That makes every cache path, version file and login check hard to read. Callers, including tests, should refer to them by descriptive names, with unchanged behaviour.

The league test waits up to 20 seconds for the table-version file to exist. It builds the file name as "TableVersion_" plus SendPacket.Instance.dia. The same value keys the CacheTable_ folders and the TableVersion_ file in PatchTable, DesignTable and the other tests. `dia` holds the server type that separates each environment's cache, so I'm renaming it CurrentServerType. For the same reason, `dic` becomes LoginSaveData. I'm renaming outright rather than adding aliases, because two names for one field would keep the confusion alive.

Every reader has to move together, or the tests will look in a different folder than PatchTable writes to. The file prefixes stay as they are, so existing caches keep working. I still need to search the rest of the project, including comments such as the "keyed by the dia value" note in PatchTable, for remaining uses of both names. The existing tests already pin this down: this one checks that the version file exists under the server-type key, and the login tests read the saved login fields.